Several local names across the UI code are terse or misleading: `b`, `thr`, `itm`, `list` for a single item, and underscore-prefixed `_dataContext` for what are actually properties. This makes the code harder to read and review. We want descriptive names throughout, with no change in behaviour.

In the icon lookup of this image catalog view model, the engine's icon handle is turned into a `System.Drawing.Bitmap` named `b`. That bitmap's HBITMAP is then passed to `Imaging.CreateBitmapSourceFromHBitmap`. A one-letter name gives no hint of what the object is, so I'll call it `bitmap`. The change is purely a rename. The null check on `iImageInfo` and the order of engine icon first, shell icon as fallback, both stay exactly as they are.

This is part of a wider naming pass. `thr` becomes `uiThread`, `itm` becomes `item`, the misnamed `list` becomes `item`, the `_dataContext` properties become `Model`, and `Show`'s `title` parameter becomes `text`. Every rename is local or private. The exception is `Show`'s parameter: positional callers are unaffected, but any caller that passes it by name still needs a look. A build and a quick smoke test of icon display should be enough to confirm nothing else changes.